When P001Role plays a dance whose "dance" animator index sits at the ends of the documented ranges (80, 87, 90 or 97), the hands are not reset to zero rotation the way they are for the other dance indices. Those boundary dances should get the same hand reset, so the hands behave the same across every dance in the range.

The method reads the integer "dance" parameter from mAnimator.animator and resets leftHand and rightHand to a zero Euler rotation when the index is a dance, 100, 101, 0, or when the animator speed is 0. The comment says the dance ranges are 80–87 and 90–97, but the check uses strict comparisons, so only 81–86 and 91–96 match. The four endpoint values fall through to whatever the else path does. That is an off-by-one between the comment and the condition.

The fix is to make both range bounds inclusive so the check matches the comment. I am trusting the comment as the real range. The other branches (100, 101, 0, speed 0) stay as they are. A test should set "dance" to 80, 87, 90 and 97 and check that both hands get the zero rotation. It should also check that 79, 88, 89 and 98 still do not trigger the reset.